The yearly lines in the model report print ADT before and after with a stray colon inside the number (something like "123:4" where "1234" is meant). That makes traffic figures hard to read and easy to misread. ADT should print as a plain whole number, right-aligned in its column as now.

The year line is built with String.Format, and both ADT slots use the format "{n,6:0:0}". .NET reads everything after the first colon as the format string, so the custom numeric format is "0:0". That is two digit placeholders with a literal colon between them. The value is rounded to an integer and the final digit is split off behind a colon, so 1234 becomes "123:4" and 5 becomes "0:5". It was probably meant as "width 6, integer format". The fix is to make the format "0" for both the before and after ADT slots, keeping the width of 6 so the columns still line up.

I leave the ESA, Surface and Construction slots alone. A test should format a known ADT value, such as 1234 and 0, and check that it comes out as a right-aligned integer with no colon.